At a desk in the appointment list, the call, withdraw-and-call and both redirect actions first close off the desk's open calls. If one of those calls has not been processed yet, the user sees "Az utolsó hívás még nem lett feldolgozva, kérjük próbálja újra!" but the new call is still issued anyway. The redirect actions also go on to the second desk. The action should stop at that warning so nothing new is called. Separately, when loading the list hits a ConstraintException, the IDs of the offending rows should be shown to the user. Today they are silently dropped.

Today hivasokVisszavonasa and hivasokTeljesitese load the desk's calls through FillByMunkaallomashozHivottak_id_munkaall. They walk the rows and post a withdrawal (id_t 7) or a completion (id_t 6) through ujugyfelhivas for each one. On the first row where IsfeldolgozvaNull is true they show the "not processed yet" message and return. Both are void, so the four button handlers have no way to know this happened. Each handler goes straight on to hivas for FocusedRow.sorszamid and clears beiMegjegyzes. In the two redirect handlers, the second helper also still runs against this.MunkaAllomas after the first helper has bailed on FocusedRow.munkaallomasokid. The user is told to try again, but a new call has already gone out on top of an unprocessed one.

I'll make both helpers return bool. They return false at the place where they already show the warning and true after the loop finishes. Each handler then returns early when a helper reports false. In the redirect handlers I'll chain the two helpers with a short-circuiting ||. If the first desk's calls can't be withdrawn, the second desk is not touched, and hivas is not reached either. I prefer this to throwing an exception. The helpers already own the user-facing message, and an exception would mean wrapping four handlers in try/catch only to swallow it again. A bool keeps the message where it is and gives the callers the one fact they lack.

Because the early return skips the line that clears beiMegjegyzes.EditValue, the operator's note survives a failed attempt and is still there for the retry. An empty call list means the loop never runs, so the helper returns true and the handler proceeds exactly as before. The same is true when every row is processed. One thing this does not change is partial progress inside a helper: rows handled before the unprocessed one have already had their ujugyfelhivas posted. In the redirect case, a failure in the second helper comes after the first helper has fully run. That stays as it is here and would need its own work.

Turning void into bool still compiles at any call site that ignores the result. So I need to check whether anything else calls these two helpers. Such a caller would keep the old "carry on regardless" behaviour without any warning from the compiler, and it should probably get the same early return.

The ConstraintException handler near the top already gathers each error row's ID and RowError into the ids string, but then does nothing with it. I'll show it in an XtraMessageBox prefixed with "Lekérdezés hiba (ConstraintException): ". That way the user knows the list failed to load and which rows caused it, and doesn't just see a stale or empty grid.

A test should put an unprocessed row on the selected desk and confirm that hivas is not called and the note is kept, for each of the four actions. For both redirects, it should confirm that a failure on the focused row's desk means no posts are made for this.MunkaAllomas. With only processed rows, or no rows at all, the sequence should be unchanged: the helpers run, then hivas, then the note is cleared. A load that triggers the ConstraintException should show the message listing the row IDs.